The two touchline classes have a CopyFrom method that leaves some fields out. In the regular DGCX touchline, the commodity group, description, underlying group and display symbol keep whatever the target held before, and so do the TP precision and market lot. In the FAONOMD touchline, the description and contract type are not copied. A copied touchline can therefore show stale or empty descriptive data next to fresh prices. CopyFrom should produce a complete copy of these fields in both classes, and the comments that describe the omissions as intended should be corrected.

Today the DGCX touchline's CopyFrom uses Buffer.BlockCopy for a fixed set of byte arrays, including symbol, option type, LTT, underlying contract, instrument name and series. It deliberately skips m_btCommodityGroup, m_btDescription, m_btUnderlyingGroup and m_btDisplaySymbol, and it never assigns m_nTPPrecision or m_nMarketLot. The FAONOMD touchline's CopyFrom is similar. It copies series, symbol, underlying contract and a set of scalars such as m_nATP and m_nExpiryDate, but leaves out m_btDescription, which its constructor allocates as 101 bytes, and m_nContractType. The comments in both places describe these gaps as if they were the contract. In practice they mean a reused target object carries the previous instrument's descriptive fields.

The cause is only that the copy lists are incomplete. No field is blocked for a structural reason. The targets already own buffers for these arrays, so the fix is to extend each copy list with the missing fields.

I will keep the existing pattern: BlockCopy into the target's own buffers with fixed lengths. The lengths are 27 for commodity group, 101 for description, 27 for underlying group and 31 for display symbol, matching the char sizes noted on the fields. Assigning the source's array references would be simpler, but it would alias the two objects. A later write to the source would then show up in the copy, which defeats the point of CopyFrom and differs from how every other array here is treated. The integers are plain assignments, the same as the scalars already copied.

The edge cases come from the fixed lengths. BlockCopy throws if either array is shorter than the count. For m_btCommodityGroup the field comment says the constructor allocates it, and the FAONOMD constructor allocates m_btDescription as 101 bytes. I still need to confirm that the DGCX touchline constructor allocates m_btDescription, m_btUnderlyingGroup and m_btDisplaySymbol at 101, 27 and 31, because any mismatch would now throw where it previously went unnoticed. A source whose array was replaced with a shorter one would also fail, the same way the existing arrays already behave. The best buy/sell copy that follows, with its five-entry assumption, is a separate matter and stays as it is.

Besides the code, the comments have to change. This covers the field doc on m_btCommodityGroup, the block comment above the copies in the DGCX CopyFrom, and the note in the FAONOMD constructor. Each should say these fields are now copied, so no one reintroduces the gaps thinking they are intended. Callers that relied on the target keeping its own description or display symbol across a CopyFrom probably do not exist. Still, I should search for places that set these fields on a target after calling CopyFrom, since that would suggest someone worked around the gap.

A test should build a source with distinct, non-zero contents in every newly covered field. It should then fill a target with different stale values, call CopyFrom, and assert that each array's bytes and each integer match the source. It should do this for both classes, covering m_nTPPrecision, m_nMarketLot and m_nContractType specifically. It should also mutate the source arrays after the copy and check that the target is unchanged, which pins down that the buffers are copied and not shared.